In the achievement panel, finished daily tasks appear at the bottom in an unpredictable order. When both tasks are finished, the sort comparer returns 1 either way, so their order can change between refreshes. Finished tasks should stay last but be ordered consistently by task ID.

ActiveCompare returns 1 as soon as n1 is Finished, without looking at n2. When both tasks are Finished, compare(a, b) and compare(b, a) both return 1. That is inconsistent, so a sort using it has no defined order among the finished tasks, and the doc comment even admits the order is not stable. The fix belongs inside the n1-Finished branch: if n2 is also Finished, return n1.ID.CompareTo(n2.ID); otherwise keep returning 1. I could instead reorder the whole comparer so that a both-finished check comes first, but a nested check is the smallest change, and it leaves the other rules alone (1021/1022 first, zero counts by id, progress ratio). I still need to check that the branch where only n2 is Finished returns -1, so the comparer stays antisymmetric. I'll also update the doc comment. A test should sort several finished tasks given in shuffled input orders and expect ascending IDs, still placed after the unfinished ones, with compare(a, b) equal to -compare(b, a).